Posts placed for a new assembly come out with an empty pay item description, even though the form shows the pay item. Copying an assembly also does not reliably leave the form in Create mode. Both should work so that placed posts carry correct pay data.

When the post option is chosen, the handler looks up the matching post definition. It writes the definition's PayName onto PeltelinSigns.CurAssembly.Post, but it only puts PayItem into tbPayItem. The SignPost object never gets the pay item, so whatever writes the post's item data from that object has nothing to store for the description. I will assign postDef.PayItem to the post next to PayName. I won't try to read the textbox back later, because that would tie the data to the UI. The test helper that builds an assembly should then copy BlockName, PayName and PayItem from the definition, just as the handler does, instead of hard-coding them. A test should check that a listed post's PayItemDescription holds the definition's text.

In the copy path the code sets Mode to "Create" and then calls SetAssemblyModeEdit. Going by the note I'm adding, SetModeCreate clears the selection, and the selection handler then sets "View". I will set "Create" a second time, as buttonNew_Click does. Once added, the two assignments are back to back, so I still need to check where the reset to View happens. That tells me whether the second assignment lands after it and actually keeps the copy in Create mode.